The search bar on this list page does nothing useful: typing in it only calls RefreshItems and never narrows the list. Users should see just the entries whose name contains what they typed, with case ignored, and the full list when the box is empty. The filter should also hold when the list is reloaded from the database, so a search already typed stays applied after a refresh.

Today SearchBar_TextChanged calls RefreshItems on every keystroke. That method probably re-runs the loading path and ends by setting lst.ItemsSource to data, so the search text never limits anything. PopulateListAsync also clears data and appends rows to it in place. Because the ListView is bound to that same collection, it can see a half-filled list while the query is still being read. Re-querying the database on each keystroke is wasteful too.

I'll filter in memory instead. A small helper reads searchBar.Text and sets lst.ItemsSource to a new list of the entries in data whose Name contains the text, using OrdinalIgnoreCase. An empty or null text means no filtering. The text-changed handler calls this helper, and so does the spot that currently assigns data directly, so a reload respects whatever is typed. PopulateListAsync builds a fresh local list and swaps it into data only when the reader finishes. The source is then replaced in one step instead of mutated while bound. For this, data has to be assignable and its type has to match List<ListData>, which still needs a check where it is declared. Name is built from two columns joined by a comma, so a search can also match across that comma. A test should check that matching ignores case, that an empty search shows every row, and that typed text survives a reload.